The leader grip-move code and the snap-point code both name the arrow's absolute position `temp`. That name says nothing, so the matching and offset logic is hard to follow and easy to misread. The local should be renamed to say what it holds, the same way in both places, with no change in behaviour.

In the grip-move loop, each stored entry in `clc.ArrowPoints` is an offset from vertex 0. The loop adds that offset to `startPt`, compares the X and Y of the result with `item.GripPoint` within `Tolerance.Global.EqualPoint`, and on a match rewrites the stored vector from `startPt` to the shifted point. It then calls `XDataClass.XDataUpdate` and breaks out of the loop. The snap code does the same addition to build a `Point3d`. In both places the sum is named `temp`, yet it is the arrow's absolute position, which is the whole point of the comparison. I'm renaming it to `arrowPoint` in both files so they read alike.

This is a pure rename. The arithmetic, the tolerance checks, the break after the first match and the XData write all stay the same. I only need to check that no other `arrowPoint` sits in scope in either method. No new test is needed, but existing grip-move and snap behaviour should still pass.